The shared `TestResult` enum is being standardised so every test script uses the same result names: `PASS`, `FAIL` and `NotVerified`. The old names `Passed`, `Failed` and `Not_Verified` are going away. The MPP V2.3.1 negotiation test still uses the old names for its configuration-reply, Get[Error Status] and SRQ/en checks, and for the guard that decides whether T_terminate is measured. It needs to build against the new names. Every pass/fail verdict it produces must stay exactly as it is today, so existing compliance results do not shift.

This negotiation test records results for several steps. The reply to the configuration packet passes when it is ACK, MPP_TestResponse or RenegotiationResponse. The Get[Error Status] check passes when the returned value is 1 and fails otherwise. The SRQ/en reply passes only on ACK. The T_terminate measurement runs only if the SRQ/en result equals the passing value, which means it reads back a result it set earlier in the same method. All of these steps refer to `TestResult.Passed` by name, and all but the T_terminate guard also refer to `TestResult.Failed`.

The need comes from outside this file. The `TestResult` members are probably being renamed to `PASS`, `FAIL` and `NotVerified`. The other MPP scripts, the V2.2.1 compliance tests and the cloak phase tests, are being moved to those names too. Once the old members are gone, this file stops compiling. So the work here is a rename at each reference, with no change to logic.

One alternative would be to keep the old names as aliases in the enum, set to the same underlying values. That would leave this file untouched. I would rather not. It keeps two spellings of the same verdict, and a mix of `Passed` and `PASS` across scripts is exactly the inconsistency this work is removing. With aliases, equality checks such as the T_terminate guard would still behave correctly. But a reader would have to know the two names are equal, and it is unclear which name `ToString` would give back for a value that has two names. A plain rename avoids all of that.

The comparison is the spot that needs care. `_test__SRQ_en_Response.TestResult == TestResult.Passed` has to become a check against `PASS`, the same member the ternary just above it now assigns. If the assignment and the comparison ended up using different names, the build would fail or T_terminate would silently stop being measured. The ternaries keep their conditions exactly as they are, and so does the `(int)packetvalue == 1` branch. The description strings passed to `UpdateTestResultswithMapping` stay as written. None of the usages in this method need `NotVerified`, so only two names are involved here. Comments in other scripts that still say "Not_Verified" are prose, not code, and can stay as they are.

Other things still need a look. Reports, exports or databases may turn the enum into text by name, for example through `ToString`. If they do, stored or displayed results would change from "Passed" to "PASS", which could break comparisons against saved results or UI mappings. Any remaining script still using the old names will fail to build, so a full build across the test execution folders will find the rest.

A test should confirm that behaviour is unchanged under the new names. Each of the three reply types to the configuration packet should give PASS, and any other type should give FAIL. The Get[Error Status] check should pass only when the value is 1, with 2 failing. An ACK to SRQ/en should give PASS, and a non-ACK should give FAIL. Most importantly, T_terminate should be evaluated only when the SRQ/en result is PASS and skipped otherwise.